The key storage code refers to Mono's certificate and key container types through file-local aliases whose names say something else. An X.509 certificate is called AsymmetricKeyInfo, a PKCS#8 private key is a ByteSegment, an encrypted PKCS#8 key is a DecodedBlob, and a PKCS#7 ContentInfo goes by CertificateData, KeyInfoDecoder or WrappedKeyContent depending on the file. Readers have to keep looking up what each name really is, and public signatures such as ExportRsaMap hide that they take a certificate. Every file of the key storage class should use the real Mono type names, and behaviour must not change.

Right now the file imports four aliases at the top. AsymmetricKeyInfo stands for Mono.Security.X509.X509Certificate, ByteSegment for PKCS8.PrivateKeyInfo, DecodedBlob for PKCS8.EncryptedPrivateKeyInfo, and CertificateData for PKCS7.ContentInfo. The key-loading loop builds a ByteSegment directly from the cached element, or it builds a DecodedBlob and decrypts it first. ExportRsaMap opens a CertificateData, takes its first inner element as an AsymmetricKeyInfo, and compares public key bytes. UnwrapValue casts to CertificateData to read ContentType. None of these names describes what the object is. ByteSegment and DecodedBlob sound like raw buffers, not parsed PKCS#8 structures, and CertificateData is really a PKCS#7 wrapper. That mismatch is the whole problem. The logic is fine, but the names work against anyone reading it.

I could rename the aliases to accurate names. The other files of this partial class show that wouldn't solve much. The same ContentInfo type is already called KeyInfoDecoder in one file and WrappedKeyContent in another, and the helper file uses KeyDataFormats for the PKCS8 container and ObjectIdentifiers for PKCS7, plus an EntryList alias. Aliases are per file, so they drift apart. It is simpler to import Mono.Security.X509, Mono.Security.Cryptography and Mono.Security and write X509Certificate, PKCS8.PrivateKeyInfo, PKCS8.EncryptedPrivateKeyInfo and PKCS7.ContentInfo directly. Qualifying with the PKCS8 and PKCS7 class names keeps it obvious which standard each type belongs to, which plain imports alone would not.

Because an alias is the same type as its target, this changes no behaviour and no signature at the IL level. ExportRsaMap still takes a Mono X509Certificate. In the other files, ParseKeyEntries, ParseEntries and ParseNamedEntries still take the same type. Callers that already pass a Mono certificate need nothing new. The decryption path still passes Algorithm, Salt, IterationCount and EncryptedData through the same helpers, and wipes the key bytes after LoadKey as before.

The risk is name resolution. This file already imports System.Security.Cryptography. Adding Mono.Security.Cryptography could make some unqualified type name used elsewhere in the file ambiguous if both namespaces define it. I need to check every unqualified crypto type in the file, and probably in the sibling files too. X509Certificate should be fine, since the framework's class lives in the X509Certificates sub-namespace, which isn't imported here. PKCS7 and PKCS8 are nested classes in Mono, so they can only resolve the intended way once the namespaces are imported. I also need to confirm that the project's own namespaces imported alongside them don't declare anything called PKCS7, PKCS8 or X509Certificate.

Aliases don't cross file boundaries, so every other file of the class that uses these aliases needs the same treatment. That covers the AsymmetricKeyBlob file with its parse methods, the helper file where ReadNextValue, CreateCipherInstance, DecodeKeyBlob, ImportDsaKeyBlob and the encrypted-key accessors cast to the aliased types, and the file that unwraps PKCS#7 content before AddEntry. The EntryList alias should go as well, once I confirm nothing still uses it. I should also search the rest of the project for anything else still using these alias names.

As for tests, the main check is that everything compiles without ambiguity errors. After that I want regression tests that pin behaviour down. Loading a store with an unencrypted private key entry and with an encrypted one should yield the same algorithm objects as before. ExportRsaMap should still match entries by public key bytes alone. The AsymmetricKeyBlob parse methods should still match on raw certificate bytes, with ParseKeyEntries adding only when no entry matches and ParseNamedEntries removing only the first match. Unwrapping PKCS#7 content of an unsupported kind should still throw NotSupportedException.